After watching a rewarded ad, a failed "condition/update" report currently calls the caller's fail callback. The caller can then get both failure and completion. The reward request alone should decide which one fires. Web requests that load data or images should also release their resources when they finish.

Right now the ad-watch flow posts "condition/update" with no success callback. Its error callback invokes cbFail with "视频未看". That is separate from the reward request sent afterwards, which can still end in cbComplete. So a failed report alone makes the caller treat a watched video as unwatched, even while the reward goes through. The cause is that a side report sits on the user-facing result path. I don't want to chain the reward request behind the report, because that delays or blocks rewards over a report that has nothing to do with them. Instead the report's failure is only logged with Debug.Log(jo), and the reward request stays the sole decider. The comment above the report needs rewording to match.

Separately, the coroutine that sends requests and calls OnMessageReceive, and the image loader, never dispose their UnityWebRequest. I dispose it after each one finishes, on both the success and error paths. A test should check that a failing report paired with a successful reward gives exactly one callback, cbComplete.